The dialog code in the app has become harder to read than it needs to be. The event editor's form keeps the event being edited in a one-letter field. It carries a using alias that duplicates a namespace it already imports, and in places it spells out type names in full when they are already in scope. Sibling dialogs and the main view have the same kind of clutter. I'd like these files tidied so names say what they hold and types are written the short way. Behaviour must stay exactly the same; this is purely to make future edits easier.

In the event editor's Form class, the event under edit lives in a field called _e. The constructor assigns it, the "when" section reads _e.Timezone for the time zone hint, and Build starts from it with var e = _e before writing the title, location and so on. A constructor parameter and a Build local are also called e, so _e is easy to confuse with them at a glance. I'll rename the field to _event. Keeping the short local e inside Build is fine, because it now plainly comes from _event.

The file imports Peldevio.Ui and also declares an alias, UiKit = Peldevio.Ui.UiKit. The alias adds nothing, since UiKit.Icon and the other helpers resolve through the namespace import anyway. The Calendar alias is different: it probably exists to settle a clash with another Calendar type, so it stays. Before I drop the UiKit alias I still need to check that no other imported namespace exposes a UiKit type. If one does, the alias was doing real work and the build would tell me. In the group list I'll also shorten Avalonia.Media.TextTrimming.CharacterEllipsis to TextTrimming.CharacterEllipsis. That only compiles if Avalonia.Media is already imported in this file, which I have to confirm from the full using list.

The same pass goes through the neighbouring files. MainView drops fully qualified System, Peldevio.Ui and Avalonia.Interactivity prefixes. The wording of the startup tagline moves behind a shared constant. CalendarDialog renames _closed to _deleted, because the flag only means the calendar was deleted inside the dialog. It also turns role2 and add2 into roleBox and addRow. RecurrenceDialog drops an import it no longer needs and renames the one-letter panel f to intervalRow. I won't rename anything that is public or shared across files beyond what these touch.

No logic changes, so the main check is that the solution builds cleanly with no new ambiguity errors. The existing tests should still pass. If there is a test around Build, it should still show that a blank title becomes "(Ohne Titel)" and that the time zone hint shows the event's time zone.